The render-settings dialog's arithmetic is cluttered with redundant explicit casts, such as `(double)100.0` and casts on cell counts that are already divided into a double. These make simple formulas hard to read and look suspicious to reviewers. I want the expressions written plainly, consistent with the same tidy-up elsewhere in the plugin. The computed values and dialog behaviour must stay exactly the same.

The constructor works out `m_lMaxNum` by dividing `Math.Pow(2.0, 32.0)` by `pInfo.Col`, `pInfo.Row` and `pInfo.Slice`, with each dimension cast to double. The slider handler maps the track-bar positions `num` and `num2` into the attribute range by multiplying by `(mdMaxAtt - mdMinAtt)` and dividing by `((double)100.0)`. None of these casts changes the result. `Math.Pow` returns a double, and the division runs left to right, so every later operand is promoted to double anyway. There is no risk of integer division or of the product 2^32 overflowing an int. Likewise `100.0` is already a double literal. The attribute difference is probably double too, given the `md` prefix, so the slider arithmetic is floating point either way.

I am dropping the casts rather than adding more or adding intermediate variables, because the promotion rules already give the intended types. The one ordering that must survive is keeping the double `Math.Pow` term first. Moving an int dimension to the front could reintroduce integer arithmetic. The same cast removal is happening in the other plugin files, covering the range sliders, `fR` and the precision spin edit, so the style matches. A test should check that the results are unchanged: a 256×256×256 grid still gives `m_lMaxNum` of 7, as the comment says, and the slider ends at 0 and 100 still map to `mdMinAtt` and `mdMaxAtt`.